In the test helper that invokes a delegate dynamically, an exception thrown by the invoked method surfaces wrapped in TargetInvocationException. It should be rethrown unwrapped with its original stack trace, and without the separate one-line private helper that only does that rethrow, so failing tests show the real cause directly.

The helper builds an argument list, skipping TimeSpan, DispatcherPriority and CancellationToken. It trims that list to the parameter count of the delegate's Invoke method, then calls DynamicInvoke. When the target throws, reflection wraps the exception in TargetInvocationException. The catch block already unwraps it, but it does so by calling ExceptionDispatchInfoThrow, a private static method whose body is one line: capture the inner exception and throw it. That method adds an extra frame and an extra name to read for no gain. I plan to call ExceptionDispatchInfo.Capture(e.InnerException).Throw() inside the catch itself and delete the helper.

The behaviour stays the same. The original exception type and stack trace are kept, and the trailing return false still runs whenever the invoked delegate does not throw. I should search the file for other callers before deleting the helper. A test should confirm that an exception thrown by the invoked delegate reaches the caller as its original type, not as TargetInvocationException.